In the model-loading code that normalizes an object's scale, the bounds vector is named `tempVc3`. That name says nothing about what the vector holds, which makes the scaling logic harder to read. The variable should say it is the mesh's bounding size. Behaviour must not change.

After resetting rotation and scale, this method takes the mesh bounds size. It reads it from the object's own MeshFilter when the object has no children, and otherwise from the first MeshFilter found on the object itself or its children. It then takes the largest of x, y and z and sets a uniform scale of one over that value. The vector holding the bounds is called `tempVc3`, which is just its type plus "temp". A reader has to trace back to see it is `mesh.bounds.size`. Renaming it to `size` makes the max and scale steps read directly. This is part of a wider naming cleanup where misleading names like `material` for a video behaviour or `front` for a direction get fixed.

This is a pure local rename inside one method, so nothing outside it has to change. I only need to make sure `size` doesn't clash with another local or field in this method. No new test is needed. Any existing check of the resulting scale (1/maxSize) should still pass unchanged. I'm deliberately not touching the logic itself, such as a zero-size mesh or a missing MeshFilter. That would be a behaviour change, outside a naming cleanup.